The SwissPost shipping admin controller is hard to read and maintain. Its label download and invoice actions reach services and helpers through a thicket of cryptic or misleading aliases: short names like bqd and bpy, several names that all point at one client or factory, and helpers like Name and Decimal whose names say nothing about what they do. A reader can't tell at a glance which dependency or behaviour is in play. I want these actions to use the real, descriptive dependencies and helper names directly, with no change in behaviour. Users should still see the same downloads, the same redirects and the same warnings.

Today the download action and Invoice in this partial of SwissPostShippingAdminController go through private forwarding members. bqd is the INopFileProvider, bpy is the ISwissPostClient, and _modelFactory is the ISwissPostShippingFactory. Name(filename) just returns GetContentType, LogErrorAsync wraps _zendatraLogger.ErrorAsync(message, null), and WarningNotification is used for user messages. Every one of these is a thin forwarder, so the cost is all in readability. The same client shows up under bpy, _swissPostLabelService, _swissPostShippingService and so on, which suggests separate services that don't exist.

The fix is to point every call site at the real members: _fileProvider, _swissPostClient, _factory, GetContentType and _zendatraLogger.ErrorAsync(..., null). Then I delete the alias block. I considered keeping the aliases and giving them better names, but that would still leave two names for one thing. Using the injected fields directly is what the rest of the controller already does, so I'm going that way.

Here, warnings go through ShowWarningMessage with the same text and the same persist flag. That helper needs checking, to make sure it still goes to the notification service's warning channel, so the admin sees exactly what they saw before. The internal static Decimal helper becomes ParseDecimal. The private ParseDecimal forwarder in the alias block already had that name, so it has to go in the same change or the two will clash. Because Decimal is internal, any other caller, including tests in a friend assembly, must be updated too. The parsing logic stays the same: commas become dots, parsing uses the invariant culture, and failure gives zero.

The alias block lives in another partial, so every file of the controller has to move off the aliases before I remove it. That includes Shipments, the return-label flow and the packaging helpers, where RedirectToShipmentEdit, PreparePackagingModel, ReturnLabelPopupViewAsync and the rest map to RedirectToShippingLabel, ParsePackages, ReturnLabelViewAsync and so on. The build is the main safety net: any missed reference fails to compile.

Edge cases don't change, but they're worth pinning down. In the single-file download, a name whose GetFileName result differs from the input still redirects to the order list with a warning. A read failure is logged with the file name and isReturn, then redirects the same way. Invoice with exactly one filename returns the file unless GetFileName gives a blank name, in which case it redirects to the order list with a warning, and with more than one it renders the "Invoice" view from the factory's model. Tests should cover the path-traversal rejection, the isReturn choice between the return and shipping label folders, the content type passed to File, and ParseDecimal on null, comma input and garbage input.